The import serializable looks up field values by bare numeric keys: 7007 for the timestamp and 550 for the mandator id. Readers cannot tell what these numbers mean, and the same literal appearing in several places can drift. These lookups should use the named field identifiers.

Right now GetTimeStamp, the MandatorId getter and the timestamp property near line 661 all index the Values dictionary by hardcoded integers. GetTimeStamp calls TryGetValue(7007). The property checks ContainsKey(7007) and then reads Values[7007]. MandatorId calls TryGetValue(550). The FKenns enum should name these keys as TimeStamp and MandatorId, but I need to confirm that TimeStamp really maps to 7007 and MandatorId to 550. If either value differs, the swap would silently change behaviour.

I'll cast to int inside each call, since Values is keyed by int. I could add local constants or a helper instead, but the enum is the shared vocabulary, so using it directly keeps one source of truth. Behaviour must stay identical. A missing or null timestamp still falls back to DateTime.Now, and a missing or unparsable mandator id still yields 0. A test should assert that the two enum members equal 7007 and 550, and that lookups with those keys return the stored values.